When a profile switch turns off data, or when a stored start time is too far ahead of the clock, the program launches CaltaNia.exe or restarts "Profile Switch.exe". It builds these paths with a forward slash. The existence check just before uses a backslash, so the launch does not match the file that was checked. The roaming check can also fail sporadically, or leave its worker thread holding the process open, depending on timing. Helpers should start reliably from the program folder, and the roaming check should behave the same however quickly it finishes.

Today the code checks for CaltaNia.exe with GetAppDir & "\CaltaNia.exe" but then shells GetAppDir & "/CaltaNia.exe". The "RunSystemTime" restart uses "/Profile Switch.exe" in the same way. The device uses backslash paths, so the forward slash is inconsistent with the rest of the code and with the existence check. Whether Shell resolves it at all depends on the platform. A related file builds the same CaltaNia.exe path with "/" as well, so I'll correct that one too. I'll switch every one of these to a backslash rather than add some path-joining helper. The existence check already uses that form, and it keeps the quoting untouched: a quoted path with the "RunSystemTime" argument after it, and CaltaNia.exe started minimized while the caller waits for it to exit.

The second problem is in the three places that run CheckRoaming on a new Thread: the startup re-arm, the per-profile switch, and the radio turn-on. Each one calls Start and only then sets IsBackground = True. Until that assignment the thread is a foreground thread, so it can keep the process alive. If CheckRoaming has already ended by then, setting IsBackground on a dead thread probably raises ThreadStateException. That is most likely when the check returns immediately. The fix is just to set IsBackground before Start in all three places. The Join with LockRoamingTime, the Abort on timeout, and PhoneIsRoaming = True in the switch path all stay as they are. With a value of 0, Join still returns at once and roaming is assumed, as the comment describes.

A test should drive a switch with data on and confirm that the helper is launched from the program folder with the backslash path. It should also run the roaming lock with a short or zero LockRoamingTime and a quick CheckRoaming, and confirm there is no exception and that no leftover foreground thread keeps the run alive.